The V_ILHS calibration can't be trusted across sessions. Its sweep steps the level down, so the tables it produces decrease in Y, yet they are checked as if they should increase. After a successful run, re-loading the saved data is likely to fail. On the next start, the stored calibration is likely to show as failed instead of being listed with its date. Saved decreasing tables should pass the check and be recognised when the product starts again.

Right now this procedure sets MonotonyY to MonotonyType.Increasing in two places. One is when a stored table is loaded and rechecked with CheckMonotony at start. The other is after a passed run, just before CopyToInitialCalTable, where both m_CalTables[0] and m_CalTables[1] get it. The sweep steps the level down, and InitCalTables builds these tables as decreasing, so the expected order contradicts the data. At start-up, the failed check leaves the procedure in the error state, although the date has already been appended to the name. After saving, the same wrong expectation is probably why re-loading fails. The fix is to set Decreasing in all three places, not to drop the check or reverse the data, because the check is what rejects corrupt tables.

A test should run "V_ILHS Calibration Data0" and expect Passed, with no "Could not re-load calibration data after saving it" in the log. It should then create a new product and confirm that the dated entry is not FailedHistory and that "Cal table y values show an unexpected monotonic behavior" is not logged. Other procedures that set MonotonyY are worth a look.